Two request helpers in the Backend class use misleading or inconsistent local variable names. StartRankedGame builds its request body in a variable named scoreObject, although no score is sent. GetRankings holds its URL in a capitalised local, Url. These names should describe their contents and follow the usual local-variable casing, so the code reads clearly. Behaviour must not change.

StartRankedGame creates a JsonObject, sets only "game_id" on it, and passes it to RequestJSON for "/game/start". The variable is called scoreObject, probably copied from a score-sending method such as EndRankedGame. That misleads anyone reading a method that sends no score. I'll rename it to parameters, which says what it is: the request parameters. GetRankings formats "/rank/list/{0}/{1}" into a local named Url. A capitalised local looks like a property or type, so it becomes url.

Both renames are purely local. Nothing outside these methods can reference these variables, so no other code needs updating. The endpoint strings, the JSON key, the null body for GetRankings and the callbacks all stay the same. I'm not touching EndRankedGame or other methods here. No new test is needed because requests are built identically; the existing behaviour should simply still compile and pass.